The list box in the chart designer has an internal field named `awd` that switches between self-drawing and owner-drawing. The name is cryptic, and readers have to look up the doc comment to learn what it does. Give it a clear, descriptive name so the code that uses it reads plainly.

Right now the field `awd` defaults to true. `OnDrawItem` checks it, together with a valid `e.Index` inside `Items.Count`, before drawing the background and the item itself. When it is false, drawing is left to the owner through the DrawItem event. The doc comment already says "Auto draw", so the abbreviation is the only problem. I am renaming it to `AutoDraw` and leaving it as a field with the same default and the same condition in `OnDrawItem`. I could turn it into a property, but that would only add ceremony to a pure rename.

The field is internal, so callers are only inside this assembly. The designer form sets `lbChartTypes.awd` and `lbSubTypes.awd` to false, and those two assignments must be updated too. Any other references should be found by building and by a search. Behaviour should not change. A quick check is that the chart type lists still render through the owner's DrawItem handler.